When a redaction fails partway, whether in the server call or in refreshing the affected sessions and projects afterwards, its progress notice stays on screen and its renewal keeps running. Users then see a spinner for work that has already stopped. A failed redaction should always take down its progress notice and stop the renewal, while the error still reaches the caller.

Right now, the cleanup for a redaction runs only when everything succeeds. That cleanup cancels `redactionNotifyCancelsource` to stop the renewal loop, replaces the source, and removes `progressNotification`. It sits after `api.Redact`, the per-session refresh and the `ProjectUpdatedEvent` publishing. If any of those throws, the cleanup is skipped. The notice is left up, and the loop probably keeps renewing it on the old source. The comment refers to a separate fault path, so some failure handling probably exists elsewhere. Even so, this block must tidy up after itself.

I plan to put the work in a try and move the cancel, replace and remove steps into a finally. I prefer this to a catch that cleans up and rethrows, because it keeps a single copy of the cleanup and lets the exception pass through unchanged. "Redact succeeded" stays after the finally, so it appears only on success. I still need to check that the fault path does not also remove the same notice, which would remove it twice. The test signs the client out and passes an unknown session, so redaction probably fails with `InvalidOperationException`. It should check that this exception propagates and that `RemoveNotification` is called exactly once, which needs a removal counter on the test's notification stub.